Progress updates in the database backup/restore code still go through a static helper on the USB-backup form, Frm_备份_U盘.SetProgress. Other progress updates call the progress-bar form itself. The USB-backup form should not be a dependency just to move a bar, and all progress updates should go through one consistent call on the progress form.

In three polling loops in this file, a counter flag wraps to 0 once it reaches 30. Each loop then calls Frm_备份_U盘.SetProgress(frm_进度条, 30, flag) and refreshes the bar. So this code is coupled to the USB-backup form for nothing more than a progress update. Elsewhere the project is moving these calls to frm_进度条.AddValue(total, current): the cloud backup code is replacing UpdateProgress, and ItemsSetting is replacing Set_进度. I will do the same here and call AddValue(30, flag) directly on the form I already hold.

The arguments stay the same: a total of 30 and the current flag. The wrap-around and the Refresh call also stay. Before this goes in I still need to check that AddValue handles a value equal to the maximum the same way SetProgress did. I also need to find any other callers of SetProgress before deciding whether it can go. A quick check is that the bar still cycles from 0 up to 29 during a backup.